Every main-menu screen (the card view, gallery, shop, lottery, team, world map, text list and others) repeats the same glue code to take part in the UI stack. Most repeat it word for word: an animation that does nothing, and a hide that only deactivates the object. This boilerplate is noisy and easy to get wrong when a new screen is added. The screens should share one common definition of this behaviour. Each screen should declare only what is specific to it, and nothing visible to players should change.

Right now each screen is a MonoBehaviour that implements IUIElem on its own. GUIGallery, GUIShop, GUILottery, GUIBattleTeam and GUIGlobalMap all carry an identical PlayAnimation that just yields break and an identical Hide that sets the game object inactive. GUICardViewAndCultivate is different. Its PlayAnimation tells a tutorial when the view closes, and a frame after it shows. Its Hide commits pending level ups before deactivating. GUITextList has its own Hide as well. I plan to add an abstract base, UIElemScreen, that implements IUIElem. It holds the do-nothing animation and the deactivating Hide as virtual defaults. Show, GetCommandTypes and Command are abstract, because every screen must supply them. I am choosing a base class over a helper or extension methods because Unity components already inherit MonoBehaviour, so sliding a class in between costs nothing. Interfaces also cannot carry default bodies here.

For the card view, the move is mechanical. I change the base and mark Show, PlayAnimation, GetCommandTypes, Hide and Command as overrides. The bodies stay as they are, so the tutorial hook and the level-up commit still run. GUILottery keeps IUIDynamicElem next to the new base. The remaining screens lose their duplicated methods. It is worth checking that anything which finds screens by IUIElem still finds them, and that serialized scene components still bind after the base-class change. A test should confirm two things. First, a default screen's Hide deactivates it and its animation completes at once. Second, the card view still commits level ups on Hide and still notifies the tutorial on ShowPushStack.